With one-sided easing (EaseIn or EaseOut), reversing a door while it is still moving makes it jump to a different position instead of carrying on from where it is. Reversals should be smooth, while full opens and closes from rest should keep their current ease behaviour.

For EaseIn and EaseOut, the evaluation picks the curve from the current state: while Opening it uses curve.Evaluate(t), and otherwise the mirrored form 1 - curve.Evaluate(1 - t). That gives the ease at the start of movement in both directions, which is right when a move starts from rest. But when the state flips from Opening to Closing part-way through, the same t is fed into the other formula. For an asymmetric curve the two disagree at the same t, so the position snaps. The reverse case, Closing to Opening, snaps the same way.

I want the choice of curve to depend on where the move started, not on its current direction. So I track a mirrored flag in goToState: it is set only when going from Open (at rest) to Closing, and cleared only when going from Close (at rest) to Opening. A mid-move reversal changes neither, so the curve stays in use and the position carries on. The flag starts false, which matches the first opening. A test should reverse an EaseIn move half-way and check the position is continuous at the switch, and check that a close from rest is still mirrored.